Module-type checks in the controllers compare modulo_tipo_id against bare integers such as 141, 40, 110 and 1. A reader cannot tell which device each number means, and typos are easy to make. The comparisons should name the module type they test for, with no change in behaviour.

In this file, the branch that picks TipoDispositivo compares modulo.modulo_tipo_id against the literal 141. When it matches, CHAVEIRO is used instead of the default BIOMETRIA. Elsewhere, 141 is tested alongside Virdi logic: the same number chooses AcionarSaidaMCP over AcionarSaida. So it means the Virdi controller. The enumeration in MiveMex.Enumeration already names these types, so I compare against (int)ModuloTipo.VIRDI_CONTROLADORA. Keeping the int cast leaves the property type and the database mapping untouched.

I add a using alias for ModuloTipo instead of importing the whole namespace. The file already aliases Dispositivo, Request and UserInfo this way, which suggests name clashes with other namespaces. The same replacement has to happen in the other controllers: the write loop, the repeated-event filter, the receptor lookup and the stale-device cleanup. The one real risk is a wrong enum value. A test should pin down that VIRDI_CONTROLADORA equals 141 and that a module of that type still maps to CHAVEIRO.